Every test class in OA.Tests has its own copy of the demo-database login and error-formatting helpers, and the copies have drifted. They differ in failure messages, in which error columns they print, and in how they handle an empty error table. Test failures should read the same everywhere, and fixes should need one edit.

In this test class, Connect takes an optional Password. It logs in as sa, and it only asserts success when the password is empty. On failure it builds its message from the first error row. Errors joins ErrorNumber, Description and Comment. The other test classes have near-identical copies. Some assert with no message, one passes "login", and the accounting one also prints Command. Some carry LastError, and only one of those guards against an empty table. I'm moving one version of each into DemoDatabase as public statics. Each class then imports them with using static, so call sites stay unchanged. A base class would also work, but it would force an inheritance relationship onto unrelated xUnit classes. The shared Connect has no password parameter, so I still need to check whether anything here calls Connect with a password, which the old Password != "" branch allowed.

The shared versions take the most informative behaviour from the copies. Errors includes Command. LastError returns "" when there are no rows instead of throwing. Connect's assertion message is the full Errors text. The login-helper class keeps its own Connect with user and password, and it now uses the shared Errors. DemoDatabase needs using directives for System.Data, OA_BusinessObject and Xunit. The existing tests should pass unchanged. An assertion on a failed login would show the fuller message.